On the contracts form, several fields no longer react to user input. The Senar rate does not recalculate when focus leaves the field. The producer-unit field accepts any keystroke instead of only digits. These handlers should run again on their controls so entry is filtered and totals stay correct.

In this part of frm_Contratos, txtAlSenar_Validating and txtUnidadeProdutiva_KeyPress are ordinary private subs with event-shaped signatures, but nothing connects them to their controls. Unless some AddHandler elsewhere wires them, which still needs a look, they never run. The Senar validation and the Numeros keystroke filter on the producer unit are probably both dead. The same pattern shows across the other partial-class files of this form: entity, emission date, funrural and producer-unit handlers all lack Handles clauses.

I am adding Handles txtAlSenar.Validating and Handles txtUnidadeProdutiva.KeyPress rather than adding AddHandler calls in a load routine. That matches how the sibling files are being fixed and keeps each binding beside its handler. The fields must be declared WithEvents in the designer for this to compile. I also need to make sure no AddHandler already exists, or the handlers would fire twice. A test should type a letter into the producer unit and confirm it is rejected. It should also change the Senar rate and confirm the recalculation or clearing happens when the field loses focus.